In the filter form, clearing the end date and pressing the Use Filters button is not covered. The form should show "Please enter a start date and an end date", stay open, and apply no filter, the same as it already does when the end date comes before the start date.

The existing test for xFilterForm10 already checks that an end date earlier than the start date shows "End Date cannot be before start date" and that ShowForm does not report success. A cleared end date is a different path through validation. Nothing pins it down, so a change there could quietly let a null end date through or close the form. I add a second scenario to the same test. It uses the same Dialogs.Run helper and sets mDateFilter1end to null with SetValue. It then clicks mUseFiltersButton through Find and PerformClick.

The test needs to show that the form stayed open, not only that a message appeared. So right after the click I record whether DialogResult is still None. In a finally block I set it to Cancel, so the modal form always closes even if something throws. The assertions are that the shown messages contain the exact text, that the form stayed open, and that ShowForm's result is false. No production code changes here. If the message text differs, the validation code still needs a look.